Printing the article table under Mono on Linux is broken. Column headers lose their font and colour. On real printer output the text comes out too large and misplaced, or clipped in its cells, and every page after the first loses its right side. On the last page the footer shows only the page number, while earlier pages say "n of m". Separately, the stocktake action puts the current stock quantity into the wrong field of the booking form. The table should print cleanly to a CUPS printer, every footer should show the total, and stocktake should start from the right quantity.

The PrintPage handler builds the table page by page. It measures each column's header with `InheritedStyle.Font` to set `arrColumnHeight`, which is also the height of every data row. It then fills and outlines each header cell and draws the text with that column's inherited font and fore colour. Under Mono, a column's `InheritedStyle` holds only the column's own style, with no font and no colour. So the header measuring and drawing have no font to work with. The fix I want is small: if the inherited font is Nothing, use `DruckQuelleDGV.DefaultCellStyle`, otherwise keep `InheritedStyle`. On .NET nothing changes. I would rather not switch to the grid's default style everywhere, because a column on .NET may carry its own styling. A small local function, used both in the measurement and in the draw call, keeps the two consistent.

The placement problem shows only on the printer page, not in the preview. Mono's printer graphics size and place text in points while its unit is 1/100 inch. Text therefore comes out too large and too far out, or gets clipped inside its rectangle. Rewriting every coordinate and font size would touch the whole handler. It is simpler to set the page unit to points and apply a 0.72 scale transform. A unit then equals 1/100 inch again, for lines and text alike, and all the `MarginBounds`-based arithmetic stays as it is. This must happen only when `PrintController.IsPreview` is false, because the preview already renders correctly and would be distorted by the transform.

The cut-off right side on later pages comes from orientation. Mono hands the orientation to CUPS only when the job ends. The pages are already drawn landscape, so CUPS rotates them a second time. My plan is to set `DefaultPageSettings.Landscape` to False where `HasMorePages` becomes False, again only outside preview, so that CUPS receives portrait. One point still needs a look: that flag stays False after the job. The code that starts a print probably sets landscape again before each job. The preview path now manages its own paper and controller and restores them afterwards, so it should not depend on this.

The footer is inconsistent. `nCounter` counts only the rows on the current page, so the total for non-last pages is estimated from one full page. The last page printed just its number. On the last page, though, its number is the page count, so it can print "n of n" without any estimate. The estimate for the other pages stays as it is, and I will update the comment to match.

The stocktake handler reads `StockQty` from the current row and then calls `BuchenInventur`. It writes that value into `TextBoxX_Vorgang`. The comment says the stocktake starts from the current stock quantity, so the value belongs in `TextBoxX_Menge`. This is a one-field correction.

For tests, I would print the table through a `PreviewPrintController` after accepting Mono's print dialog, with a known column set and a few articles. The checks: no message boxes appear, exactly one page is produced, dark pixels lie above the top margin (the header) and below the bottom margin (the footer), and the header text carries the file name even when the path uses forward slashes. The printer-only transform and orientation reset cannot be seen in a preview, so they still need checking against a CUPS PDF queue. A check that stocktake fills the quantity field would also be worth adding.